The field accessors that business objects use to read their row values have names that say nothing: M40, M49, M51, M43 and others. Readers cannot tell what type a call returns or whether it allows null without looking it up. We want readable, type-describing names everywhere they are called, with no change in behaviour.

Right now this class reads its columns through opaque helpers. M40 returns an int? for id_project. M49 takes a column and a table name and returns a string, here the agreement name from hd_agreement. M51 returns a DateTime? for request_time, action_end_time, level_estimated_time and put_off_time. M43 returns a double? for service_level_limit. Nothing in those names tells a reader the return type. The related table-qualified variants (M41, M52) elsewhere have names that differ from their single-argument forms. I will rename these helpers, probably on the shared base class, to names that state the type and nullability. The table-qualified forms become overloads of the same name instead of separate numbers. Adding descriptive wrappers beside the old names would leave two vocabularies in use, so I prefer a straight rename of every call site in the same pass.

The behaviour must stay exactly as it is. RequestTime and ActionEndTime still call .Value on the nullable result and still throw when the column is null. The lazy serviceLevelLimit caching path only changes the name of its read call. Every subclass and the persistence base that use the old names must change together, or the build breaks. A test should check that each property still reads the same column and table and returns the same value and null handling.